Several spots in the web-logins code write the null-to-blank fallback as a bracketed `[If](value, "")`. Brackets around a keyword usually mean "treat this as an ordinary name", so a reader cannot tell at a glance whether this is VB's own two-argument If operator or a call to some method named If. The rest of the project writes `If(...)` plainly. I want these spots written the usual way, so the code reads the same as its neighbours. Behaviour must not change: a missing address, user or password still counts as blank.

In this class, a value that may be Nothing is turned into a blank string before use in seven places, all written with the bracketed `[If](x, "")`. `SiteOf` does it before handing an address to `Uri.TryCreate`. `PassKey` does it for the user half of the "site|user" key. `Weigh` and the saving routine do it to get a trimmed `Login`. `PasswordForAsync` does it to get `Asked`. The script builder uses it on `One.UserName` and `One.Password` before passing each to `JsonSerializer.Serialize`. In every case the intent is the two-argument If operator: give the value, or "" when it is Nothing.

The trouble is the brackets. A bracketed keyword is the escape for using a reserved word as an identifier, so `[If]` reads as a reference to something named If rather than as the operator. It is unclear why it was written that way here. Whatever the compiler makes of it, the form hides the meaning and clashes with the plain `If(...)` used elsewhere, for example in the page-ordering and page-moving code. I will drop the brackets and leave each expression otherwise exactly as it is.

I considered rewriting these with `?.` and a fallback, or `String.IsNullOrEmpty` checks, or a small helper. Each is a larger change in shape for no gain, and a helper would add a name to a class that does not need one. The plain operator keeps every line at its present length and order. It also keeps `.Trim()` applied to the coalesced value, which must never be Nothing. `Asked` in `PasswordForAsync` calls `.Trim` without parentheses. I will leave that alone since it means the same thing.

The edge cases to keep are the Nothing inputs. `SiteOf(Nothing)` must still reach `Uri.TryCreate` with "" and return "". `PassKey` must give the same key for a user of Nothing as for "" or for spaces only, so a declined blank login stays declined. `Weigh` must still trim before looking up `Passed`. In the fill script, a missing user name or password must serialize as an empty JSON string, never as null, so the page script always receives two string literals. The `Host = ""` and `One Is Nothing` guard in front of it stays as is.

Tests should pin down that `Weigh` with a Nothing user behaves the same as with "". They should check that the script text for an entry with Nothing fields contains two empty quoted strings. They should also check that `PasswordForAsync` with a Nothing user matches only an entry whose user name is blank. I also want to search the rest of the project for other bracketed `[If]` uses and bring them into line the same way.